The prompting dialog test currently drives commands and reads the header through the pure dialog functions, which means a fresh command invoker and the static UI builder. It does not check what the real dialog does. If the dialog's own command handling or its UI filter differs from those pure functions, the test still passes while the dialog itself is broken. The test should send the OK press and parameter changes through the same handling the live dialog uses, and it should read the error header the way the dialog presents it.

Right now invokeCmds builds a PromptingDialogCmd.InvokerST around a new PromptingDialogFunc, invokes the command, and reads back the resulting state and external commands. The header check calls PromptingDialogFunc.getUI(state) directly. The comment says this mirrors how the dialog's PromptingNianio applies a command, but the test never touches PromptingNianio. So anything that class does, such as wrapping, ordering or extra handling, goes untested, and so does the UI filter the dialog actually renders from.

I want the test to run through the dialog's own pieces. I'll construct a PromptingDialog.PromptingNianio, passing null since it probably needs no owner for a pure invoke, and call invoke(state, cmd). I'll cast the result's getResult() back to PromptingState and getExternalCmds() to PromptingDialogExtCmds. For the header, a PromptingDialog.UIFilter(null) filters the state, the result is cast to PromptingUI, and getHeader comes from that. This needs the dialogs namespace, plus the layouts namespace for NianioInvoker. Swapping the invoker for another direct func call would keep the same gap, so I'd rather pay the cost of the casts. The risk is that the null constructor arguments get used inside invoke or filter, so I need to check that they aren't.

The settings dialog test should get the same treatment with its DialogNianio and DialogUIFilter, so both tests match. The assertions stay as they are. After OK with an invalid integer, the header shows a not-valid-type integer error and no close command is issued. With a valid value, the argument "42" goes through. Both should still hold when routed through the real Nianio.